The version check wrongly reports some updates as newer. For example, 1.2.1 is treated as newer than 1.2.10-beta1 because only the start of the raw text is compared. Differences in case or metadata can also mislead it. Update notices should only appear for real releases of the current prerelease.

Right now the shortcut for "release beats its own prerelease" asks whether latestParts has three parts, currentParts has more than three, and the raw currentVersion string starts with the raw latestVersion. That is a text prefix test, not a version test. With latest 1.2.1 and current 1.2.10-beta1 the prefix matches, so the method returns true even though the two are different versions. The test also uses the raw strings from before metadata removal and lowercasing, so two versions that differ only in those details can fail the match or pass it wrongly. StartsWith with no comparison argument is also culture-sensitive.

I'll compare parts instead. I'll join the first three entries of currentParts with a dot and compare that with latestParts joined the same way. The guard already requires exactly three latest parts and more than three current parts, so the slice is in bounds. Since both sides come from the cleaned strings split on the same separators, metadata and case are handled the same way as in the rest of the method. Tests should check three things. First, 1.2.0 versus 1.2.0-beta1 still returns true. Second, 1.2.1 versus 1.2.10-beta1 no longer takes this shortcut. Third, inputs that differ only in case or metadata behave the same as their cleaned forms.